On the change-PO-payment form, tabbing out of the discount box runs it through the same dollar formatting and fill-out rules as the payment and liquidation boxes. The discount field should not get that handling when it loses focus.

Right now ValidateNumericFields handles Validating for qtbPayment, qtbLiquidate and qtbDiscount. It formats the box as dollars. With status P and no liquidation, leaving the payment box fills the liquidation from the payment, capped at CurrBalance. An empty liquidation or payment stays blank unless its fill-out flag is set. Those rules are written for payment and liquidation. The discount box gets pulled into them only because it is in the Handles list, so leaving it triggers formatting and blank-versus-fill behaviour that was never meant for it.

The narrowest fix is to take qtbDiscount out of the Handles clause and change the summary to say it covers liquidation and payment only. I prefer that to adding a sender check inside the routine. Payment and liquidation keep exactly their current behaviour. I still need to check whether anything else formats or validates qtbDiscount, or relies on its text already being dollar-formatted after it loses focus. A test should confirm that leaving the discount box leaves its text as typed, and that payment and liquidation still format and fill as before.